When a device is constructed, its device info goes into the endpoint cache under the wake-up code header instead of the device ID header, so anything that looks up the cached identity by device ID probably misses it. The kinematics should also start from explicit default parameters.

Both constructors build the message bus, call InitializeState, and then start a background Run that calls CacheAPI.SetEndpointEntry(endpoint, HeaderCode.DeviceWakeupCode, deviceInfo). The value being stored is deviceInfo, so the key should be HeaderCode.DEVICE_ID in both paths. Fixing only one constructor would leave the two paths writing different keys. Whether anything reads the entry under the old key still needs checking.

In InitializeFields, m_Kinematics comes from a parameterless Kinematics(). The parameter readers and writers are moving to IStreamReader<Parameters> and IStreamWriter<Parameters>, with Parameters nested in Inverse3.Kinematics. So I pass Kinematics.DefaultParameters() to the constructor, which makes it clear where the starting parameters come from instead of hiding them in a default constructor. A test should build a device through each constructor, wait for the background cache write to finish, and check that deviceInfo can be read under DEVICE_ID. It should also check that a fresh instance's kinematics match DefaultParameters().